The port management code no longer matches the protocol enumerations it uses. Other parts of the project now name the layer values differently: the "no protocol" value on each layer is None, the TCP/IP physical protocol is TcpIP, and the test-only physical protocol is UnitTest. This file still uses the older names, so the protocol service probably fails to build. The file should use the current names while keeping the same behaviour: the same counter categories are registered and disposed, and the same port configurations are accepted or rejected.

Right now this class fills three dictionaries of performance counter creators, one per layer. TransparentCounters goes under SessionLayerProtocol.Transparent, LinkLayerProtocol.Transparent and PhysicalLayerProtocol.Transparent. TcpIPCounters goes under PhysicalLayerProtocol.TcpIp, and a fourth TransparentCounters goes under PhysicalLayerProtocol.Dummy. Two validation paths use the same "Transparent" values. The first returns false when the port is disabled, has a transparent physical layer, or has transparent session and link layers. The second logs an error and returns null for those same physical and session/link cases, unless the message format is ApplicationInterfaceV1. The disposal code also removes and disposes the link "Transparent" entry and the physical "TcpIp" entry by name.

The cause is that the enumerations these names point to now use a different naming scheme. The code that goes with this file already refers to LinkLayerProtocol.Epcp, PhysicalLayerProtocol.TcpIP, PhysicalLayerProtocol.TcpIPListener, PhysicalLayerProtocol.Serial, PhysicalLayerProtocol.None and LinkLayerProtocol.None. None of the old names here appear in that code. So Transparent becomes None on all three layers, TcpIp becomes TcpIP (the capitalisation differs, and in C# that makes it a different identifier), and Dummy becomes UnitTest. The Dummy-to-UnitTest mapping is my reading of intent: both are registered with the plain TransparentCounters, and the dummy physical layer is probably only used in tests. I want to confirm that against the enum definition rather than assume it.

I could add aliases to the enumerations with the old names pointing at the same values, and leave this file alone. But the surrounding code is clearly moving to the new names everywhere, and duplicate enum members would muddle logging output and switch statements. So I rename the uses here. The mapping stays one-to-one: every dictionary key and every comparison gets the new member that stands for the same concept. The only thing that changes is which identifier is used, not which counter class goes with which layer.

There are two edge cases worth thinking about. First, the validation logic has to keep its exact shape after the rename. A physical layer of None is still rejected, and so is the pair of session None with link None. ApplicationInterfaceV1 stays exempt in the creation path and is still not exempt in the boolean check, which matches the current asymmetry. Second, the register and dispose paths have to agree. I register under PhysicalLayerProtocol.TcpIP and LinkLayerProtocol.None, and the disposal block must use the same keys; otherwise those categories would never be disposed. The other file now treats TcpIPListener as its own physical protocol that builds a TcpIPConfiguration. This file registers no counter category for it. Whether it should is a separate question that I note but do not settle here.

Beyond this file, the other users of these enums across the service need the same renames. Some of them also have changed constructor signatures, such as event constructors that now take a MessageFormat and an extra argument. I still need to search the whole project for any leftover Transparent, TcpIp, Dummy, TCP_IP or EPCP references, including configuration data that may store these values by name.

A test should check three things. Creating a port whose physical protocol is None returns null unless the format is ApplicationInterfaceV1. A port with session None and link None is rejected in the same way. The counter dictionaries have keys under None, TcpIP and UnitTest, and disposal removes the link None and physical TcpIP entries.